Each test class that talks to a fake license server builds its own: its own HTTP listener, its own way of recording SOAP requests, its own canned refusals, SOAP faults and replies, and its own copy of the License.cs-style QlmLicense setup. The copies have already drifted: one reads raw TCP and answers Expect: 100-continue, others use HttpListener and pick ports with MonoProcess.FreePort. The release, delete, users and organization tests should use one shared fake server and one shared license setup. That keeps them short and makes a fix to the fake server reach every class at once.

Today this class has its own `Listen` helper. It picks a port with `MonoProcess.FreePort`, starts an `HttpListener` on 127.0.0.1 and loops on `GetContext`. For each POST it records the operation, taken from the SOAPAction after its last slash, together with the parsed body root in a `List<Tuple<string, XElement>>`. Other requests, such as the redirect probe, get a 403 "refused". There is also a `Refuse` answer, a private `NewLicense` that copies License.cs with product 8 and placeholder keys, and an `Arg` helper that works on an `XElement`. ProductsTests, ActivationTests and the gate tests each carry a near copy of all this. ActivationTests uses a `TcpListener` that parses headers by hand and sends "100 Continue" itself. The gate helper swallows `HttpListenerException` and `ObjectDisposedException` when the listener stops, and this class does not. That drift is the real problem: each copy fails differently, and a fix in one never reaches the others.

So I am moving everything to one disposable fake server that all four classes use. It gives a service URL and a list of recorded POSTs, each with its operation and raw body. By default it refuses, and it can take an answer function per request. It also provides a ready SOAP fault and a reply builder that wraps content in the response element of the requested operation. Alongside it goes one shared license factory with a known product id and communication key. I could keep a per-class `Listen` wrapper around the shared server, but that wrapper would only rename things. The `out url` pattern also gets in the way, so the tests read `ServiceUrl` straight off the server.

In this file, `Arg` now takes a recorded request and parses its body on demand. The product-id check compares against the shared factory's product id instead of a literal "8". The soap-fault test's encrypted-argument check compares against the shared communication key instead of the placeholder string.

Because the recorded posts belong to the server, I move the assertions on them inside the `using` block. Reading them after disposal would depend on how the shared server behaves once stopped, and I would rather not rely on that. In `RefusedJobReturnsTheErrorResponse` I take `server.Posts.Single()` inside the block and keep it in a local for the later checks. The library-licence test sets `url` from the server inside the block so the switch keeps its shape.

The edge cases that matter are these. The default refusal must still produce a ProtocolError `webError` in the response. The shared server must still refuse the redirect probe without recording it, or every `Single()` would break. The operation must still be read from the SOAPAction after its last slash. The soap-fault test depends on a 500 fault to `ReleaseKeyEx4` causing a fallback to `ReleaseKeyEx2`, and the reply builder has to use the namespace the client asked for so the client can deserialize the reply.

`ResponsesAreReadForTheQueries` and `ConversionsKeepTheServerRecords` never touch a server, so they do not belong in a class about server calls. I am taking them out of here, and they probably belong with the other response-parsing tests; I need to check that they land somewhere and are not simply lost. The tests should keep pinning down the same things: which operation each job sends, the product id and version arguments, the unhyphenated key sent encrypted under an empty admin key, that no request at all is sent for a multiple-activations delete without a computer id, and that the library licence check throws before any POST is made.